The viewer controls still pull in the importers (Tekla, DSTV, Bentley, the BIM review imports, BIMConnect) and the database controls, even though loading those formats is moving out of this layer. The controls should build against the shared core and read the user's display and unit settings from the core settings, so the viewer no longer depends on every import library.

This file's usings bring in TeklaStructuresImport and its xml and model namespaces, the DstvReader namespaces, the Bentley geometry alias BIM, the BIMReview imports, BIMConnect, the Controls.Database namespace and an Infragistics.Drawing alias. The document type and its file handling are being split into their own file, and that file reads StruWalkerSettings from TALLENEX.Applications.StruWalker.Core.Properties. So what is left here should need none of the import namespaces, only the core settings namespace. I will drop those usings and add Core.Properties. I will keep GME, Ionic.Zip, Microsoft.Win32 and the Infragistics printing and tooltip usings, since this file probably still uses them.

I will not keep the import usings "just in case". That would leave the project reference in place and defeat the split. Removing a namespace can surface ambiguities. Other files already fully qualify Fitting.OwnershipType and alias Point for this reason, so I need to build and check for ambiguous names, and for any leftover use of the Drawing or BIM aliases. The test that matters is that the controls compile without the importer assemblies and that the settings still load the same values.